The tournament screens still use names tied to the "R22" rollout label: the competition snapshot type is CompetitionR22, the view and label helpers are R22Views and R22Labels, and the detail exposes its competition data as an R22 property. That label says nothing about what these things are, and it will age badly now that this is simply how competitions work. Please rename them to describe what they hold or do. Behaviour, layout and localisation keys must not change. The partner sheet and every other caller should keep compiling against the new names.

Right now the partner sheet keeps a CompetitionR22 in _c and takes one in its constructor. It builds each candidate row with R22Views.Row, labels names with R22Labels.Name, adds the asked-you and taken chips with R22Views.StateChip, and fills _problem through R22Labels.Problem. None of that logic is wrong. The problem is only naming. "R22" is a project label, and it has leaked into the type names, the helper classes and the TournamentDetail property that the competition screen reads as d.R22. A new reader can't tell from CompetitionR22 that it is the competition detail.

I'm going with a straight rename across the codebase: CompetitionR22 becomes CompetitionDetail, R22Views becomes CompViews, R22Labels becomes CompLabels, and TournamentDetail.R22 becomes Competition. The code around these already uses a Comp prefix (CompCardSheet, CompUi, CompPerson, CompetitionNotices), so matching it keeps things consistent. The alternative would be aliases or thin wrappers kept under the old names. That leaves two names for every concept and wins nothing, because every caller is internal and can be updated at the same time. I'm deliberately leaving the "r22comp.*" localisation keys alone. Renaming them would mean touching the translation tables and risks showing raw keys to players, and that is a separate job. Some comments, like the "Block 22" summary and the "Rung 0 or R22.6" note in the screen, may stay as they are for now.

The rename has to cover every user of these names. That includes the views file's class and method signatures (LeagueTable, Champion) and its internal calls to CompLabels.Unit and PointsLine. It also includes the competition screen's _c field, its Known check on r.Value.Competition, its countdown's CompLabels.Clock, and the host partners sheet. I still need to check the JSON or DTO mapping for TournamentDetail. If the property name drives deserialisation, renaming R22 to Competition could silently stop the field from being filled. In that case the screen would always fall through to the legacy route, and that would look like a feature vanishing rather than a compile error.

Tests should check that a detail payload still fills Competition with Known set, so the new screen opens rather than the legacy one. They should also check that the partner sheet still skips computers, the viewer and entries marked Out, and still shows the asked-you chip in preference to the taken chip. Beyond that, a clean build is the main guard.